In the chapter 2 Mond wall puzzle (SecondW direction), a wrong tap in the middle of the sequence wipes the progress completely, even when that tap is itself the correct first step. Players then have to tap it again. A mistaken tap should restart the sequence with that tap already counted, and the rule test should check this.

In the Mond tap handling in GameController, each press advances gadgetTrigger (for example 6 becomes 7). If the press does not fit the current step, the else branch sets gadgetTrigger back to 0. For the position handled there, which is probably the first step of the pattern, that reset throws away the press the player just made. I'll make that branch set gadgetTrigger to 1 instead, so the press counts as the new start. I don't want a separate "restart" path, because the reset branch is the only place that needs to know the sequence starts over. Other positions may have the same flaw in their own reset branches, and I still need to check them.

The current RuleTests sequence for CHAPTERNUM 2 / SecondW only ever taps in the correct order, so it can't catch this. I'll change the fourth tap so that 305 720 is pressed several times in a row. The test then passes only if a mistaken press at that spot restarts the sequence with that press counted, and the run must still reach CloseUp/R_MONDWALL_L_MOND. I keep the later taps and the Item/MOND check as they are, so they still confirm that the rest of the puzzle works after a restart.